The gravity-derived calculations no longer build against the current domain enums. The element-type names used to pick a link helper have been renamed in the domain layer. The code should compile again, and each link type (pressure pipe, conduit, gutter, channel, pond link, lateral link) must still resolve to the same helper as before.

This method casts the element's type ID from the domain data set to DomainElementType. It then switches on the result to return the matching helper: PressurePipe, Conduit, GutterHelper, ChannelHelper, PondLinkHelper or LateralLinkHelper. Anything else returns null. The case labels use the old short member names (pressurePipe, conduit, gutter, channel, LateralLink), which the domain enum probably no longer defines. I could add alias members back to the enum, but that would spread duplicate names through the domain layer. So I point each case at the ElementManager-style member for the same element type. pondLink keeps its current name, and I still need to confirm it exists in the renamed enum. I also drop using directives this file doesn't need.

The risk is subtle. The switch works on a cast integer, so a wrong mapping would compile fine and quietly return the wrong helper or null. The sibling helpers in the Support namespace switch AlternativeType and LinkType members to the new names the same way, and VolumeTypeEnum becomes VolumeType there. A test should check that each element type's ID returns its expected helper, that pond links still reach PondLinkHelper, and that an unrelated type still yields null.